The needs tests for sickness and sleep check the pet's state by reading the "IndeksAnim" integer off the Animator on Karakter_animacije and comparing it to pose numbers: 7 for the thermometer and 30 for sleeping. That ties the tests to animation index numbers rather than to what the game actually decided. The pet should still count as sick when the thermometer shows, and as asleep after the sleep button and light, including after a restart. The tests should check those states directly, so animation bookkeeping cannot break them.

Today the file has a small helper, Indeks(), that finds Karakter_animacije, gets its Animator and returns the "IndeksAnim" integer. The sickness test uses it to expect 7 while the thermometer is shown. The sleep tests use it to expect 30 after "tap dugme_spavanje" and "tap dugme_svetlo", not 30 once the light is back on, and 30 again after a restart in the bedroom. These are magic numbers for animation poses. They only hold if the animator parameter is driven exactly as the asserts assume, and they say nothing directly about whether the pet is sick or asleep.

The game's energy controller already carries the answers I care about. EnergyKontroler.bolestanJe says the pet is sick, and EnergyKontroler.spavaTrenutno says it is sleeping. Both can be read statically from the test. I'll assert on those instead and drop Indeks() entirely. I'm not keeping it as a fallback, because a second check on the pose number would keep exactly the brittleness I'm removing. The surrounding checks stay as they are: the "toplomer" and "mrak" objects being active, the "86 %" energy text, the bedroom title and the saved energies. So each test still ties the flag to something visible. The restart case matters most: spavaTrenutno has to come back true after PonovoPokreni, which pins down that sleep survives a reload, not just a live session.

The microphone test elsewhere also compares IndeksAnim to 12. It should lose those asserts and rely on the Ikonica_prica and Ikonica_uvo icons. I still need to check whether any other test reads the animator parameter. If these static flags are not reset between runs, a stale true could leak from one test into the next, so I should confirm how the harness restarts statics.